The category constructor in SyntheSmelterCategory reads its x offset, y offset and scale factor with the machine's current culture. On systems whose decimal separator is not '.', these values are misread or fail to parse and log "TryParse error". They should parse the same way on every locale.

In the SyntheSmelterCategory constructor, the xoffset, yoffset and scaleFactor strings go to float.TryParse with no format provider. That means the current thread culture is used, and the existing comment already warns about this. The source data writes numbers with '.', so on a culture like German, "0.5" either fails and hits Debug.LogError("TryParse error"), or has the dot treated as a group separator and comes out as 5. Either way the offsets and scale turn wrong depending on where the game runs.

I'll call the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, and update the comment to match. NumberStyles.Float | NumberStyles.AllowThousands is the same style set the default overload uses, so only the culture changes. I'm not changing the thread culture globally, because that would affect unrelated formatting elsewhere. This needs the System.Globalization using. Other float parsing in the project probably needs the same review. A test should build a category with "1.5" under a comma-decimal culture and check that the value is 1.5 with no error logged.